The V1 serialization file keeps using-aliases for `BaseGraphicsPath` and `LineCapType` that point at `Melnotro.Designer.PcbDrawing.Interfaces.Data.Document`. Other types are moving to new namespaces around it, so these aliases probably no longer resolve or are unused. The file should compile cleanly with only the imports it needs.

The header of this V1 serializer file aliases `BaseGraphicsPath` and `LineCapType` to types directly under `Interfaces.Data.Document`. Types around it are being reorganized. `GeometryOperation` moves under `Harness.Geometry`, and several board views leave the `Contracts` namespace. The flat-namespace aliases are probably either stale or no longer used by this file. I can't say which from the header alone, so I still need to search the body for both names.

Rewriting each alias to point at a new location is possible, and another file does that for `GeometryOperation`. Here I drop both lines instead, because I expect the file either doesn't reference these types or gets them through the existing `Harness` and `Scene` imports. If the search turns up a real reference, I'll keep an import that points at the type's actual current namespace rather than guess. `HarnessGeometryInformation` stays aliased as before. The test is that the project builds and that V1 harness data still round-trips through serialization unchanged.